Several note tests answer confirmation prompts by calling the prompt's answer method directly. They never press the prompt's "Yes" or "No" button, so they skip the path a real user takes. If the buttons were wired wrongly, renamed, or failed to reach the answer logic, these tests would still pass. The tests should answer each YesNoPrompt the way a user does, by clicking its Yes or No button. That way the prompt's buttons are exercised in the flows these tests cover: keeping or replacing template fields, deleting a template or alias, deleting a note, and accepting the legacy upgrade welcome prompt.

Today each test finds the YesNoPrompt with Object.FindObjectOfType (or, for the upgrade flow, picks the one whose promptText starts with "Welcome") and calls AnswerPrompt(true) or AnswerPrompt(false) on it. That settles the prompt without touching its UI. Everywhere else the tests drive the interface through its UI, for example Click on the confirm button, the template close button, and the alias RemoveButton. The prompt step is the one place that reaches past the UI into the component.

The fix is to click the prompt's child button instead. For true I find the child named "Yes" through transform.Find and pass its gameObject to Click, and for false I find the child named "No". I look children up by name because that is already how these tests reach buttons like "CloseButton", "RemoveButton" and "NewNoteButton". I considered keeping AnswerPrompt and adding a separate test for the buttons, but that still leaves these flows unchecked at the point users actually touch them. One assumption I need to confirm against the prompt prefab is that the children are named exactly "Yes" and "No" and sit directly under the prompt's root. If they are nested, transform.Find returns null and the test fails with a null reference rather than a clear assertion. The same edit applies to the note-deletion test in the context-menu file, which uses the same pattern after picking "Delete".

I also need to check ordering. AnswerPrompt ran synchronously. A click routed through Click probably dispatches the button's handler just as directly, but I should make sure the existing RunFrames calls after each answer still give any deferred work time to finish. Where the template-deletion and alias tests assert right after answering, with no frames run between, the click's effect must land synchronously as the direct call's did. I also need to confirm the prompt destroys or hides itself after a click. Otherwise the second FindObjectOfType in the keep-then-replace test could pick up the stale first prompt.

The assertions stay exactly as they are. After "No", only the ArkenNoteFieldText remains. After "Yes", the icon and 5e stat block fields appear. The template file and the alias are gone, the note file is deleted, and the upgraded note loads as ArkenNoteUpgrade. Passing unchanged proves the buttons map to the right answers.